When the self-updater replaces the running executable, it guesses the downloaded file's name from the process name plus an architecture-specific suffix. If that guess doesn't match the file that was actually downloaded, the update fails or installs the wrong binary. The swap should use the file that was really fetched.

Right now, after a clean download (ErrDownload = 0), the code renames the running exe to ".exe.old". It then checks AppArch. When AppArch is 1 it renames ProcessName & "_arm.exe.Update" into place. Otherwise it renames ProcessName & ".exe.Update". Both names are rebuilt by hand from the process name, separately from whatever FileListToDownload(i) actually held when the download loop saved the file. If the list entry uses another name, a subfolder, or an architecture variant this branch doesn't know about, the rename points at a file that doesn't exist.

I'll build the source path from the list entry instead: AppPath(True) & "\" & FileListToDownload(i), then collapse any "\\" to "\", then append ".Update". That matches how the download probably saved the file, and it removes the AppArch branching. The target name stays ProcessName & ".exe". It still needs a look that i here indexes the exe entry and that the download code saves with exactly this path and suffix. A test should check that both x86 and ARM list entries end up renamed to the running exe name.